Several small gameplay bugs in this Spine-based character controller. A dead character with gun 5 can still start its "attack3" animation. The bullet display is wrong when the count is low. A stun that interrupts a slow can be cut short by the slow's pending end. The slow sets the wrong attack speed while a gun is equipped. All four should behave correctly.

Four separate fixes. With idGun 5, the crrTime >= 0.4f check sets "attack3" without looking at isDeath, so a dead character can start attacking. I'll add !isDeath to that condition. In the bullet branch, the else calls ShowBulletRM(1, countBullet) and resets countBullet for any count that reaches it, probably including 0 or 1. I'll guard it with countBullet > 1 so low counts don't draw a bogus bullet group. I still need to check what the earlier branch covers, so that no count gets dropped without display.

The stun calls EndSlow() to clear an active slow, but the Invoke("EndSlow", 3f) that started the slow stays queued. It would fire during the stun and reset speed and timeScale while isSock is true. I'll add CancelInvoke("EndSlow") next to the early call. The slow also halves atkSpeedWp even when isGun is true, so a gun user gets the melee speed. I'll pick atkSpeedGun or atkSpeedWp by isGun. EndSlow should restore the same value, which I need to check.

Tests: a dead character never plays attack3; a stun applied mid-slow stays frozen for its full 2 s; a slowed gun user attacks at half atkSpeedGun.